Several local variables in the BlackBox2 code have names that say nothing about what they hold. Examples are a generic "temp" buffer for an error message, a byte called "a" that collects working-parameter flags, and a date variable named "TempoTEST" with a "yearTemp" beside it. Anyone reading the programming and date-packing code has to trace each use to learn what these values mean. We want these locals renamed to descriptive Polish names that match the surrounding conventions. The behaviour must stay exactly as it is: same bytes sent to the device, same messages shown.

The code works, but three spots in this file are hard to read. When the dictionary check finds elements with a wrong comma count, it collects the indices in a StringBuilder called temp and shows it in a MessageBox titled "File dictionary.dict is corrupted!". AktualizacjaDanychProgramowania builds byte 0 of BBSlowoKonfiguracyjneParametrowPracy in a byte named a. An unchecked daylight-saving box adds 1, hiding the service functions adds 2, and the overwrite lock adds 4. Byte 1 gets the language code. AktualnaData reads DateTime.Now into TempoTEST, packs the year minus 2000 into the bits from 9 up through yearTemp, and puts the day of year into the low bits. From day 60 on in a leap year it steps the day back by one.

The only problem is naming. A byte called a gives no hint that it is a bit field of working flags, and TempoTEST reads like leftover test code. I am choosing komunikat for the message text, flagiParametrowPracy for the flag byte because it pairs with the slowo ... ParametrowPracy array it fills, and teraz and rok for the current time and the year offset. These are plain Polish names that match the rest of the code, such as dzien and data. The related changes in other files rename things in the same way, for example nazwaKonfiguracjiDotychczasWDwojce, numerKonfiguracji and bezRoku. Keeping one style across the project matters more than switching to English here.

I am keeping the logic exactly as it is. I could rewrite the flag arithmetic as named bit constants or an OR of masks, but that changes the form of code that produces bytes for the device, and it goes beyond a rename. The same goes for the leapYear adjustment in AktualnaData: it stays as written. Each rename is confined to its method, so nothing outside the method refers to these names. I still need to check that no other local in the same scope is already called rok or teraz.

Because there should be no change in behaviour, a test should pin down the outputs. For each combination of the three checkboxes, the flag byte should come out as 0 to 7, with bit 0 set when daylight-saving is unchecked. AktualnaData should return the same packed value for a fixed date, including a leap-year date on or after day 60. The corrupted-dictionary message text should be unchanged.